The family flags we publish to the asset metadata service use long names that don't match the flag strings the service expects. As a result, asset-chain, 3D, 2D and simulation families may not be recognized. Published flags should use the service's expected names.

This method builds `familyFlags` from `CaasMetadataFamilyFlags` values and returns them through `flag.ToString()`. That makes the enum member names themselves the strings that go out. An asset-chain family adds `IsAssetChain`. Every family adds `Has3DGeometry`. A family with a simulation property adds `HasSimulationProperty`. `Has2DGeometry` is added only when `isPublish2D` is true. Those long names are the mismatch. I could add a name-mapping layer, such as an attribute or a switch, and keep the enum as it is. But then the enum names and the published strings would drift apart. Renaming the members to the short names keeps `ToString()` as the single source of truth.

The enum definition has to change, along with every other reference to the old members. I also need to check for any code that parses these strings back, for example with `Enum.Parse`, and for stored data that still holds the old names. A test should check the exact strings returned for a family with asset chain, simulation and 2D all enabled. It should also confirm that 3D is always present, and that 2D is absent when `isPublish2D` is false.